Many test files each repeat the same steps to post a page's form back like a browser: fetch the page, copy its hidden fields, append the fields, post. The copies have drifted in which status checks they make. Each helper should use one shared way of doing this.

Right now this file's Save helper does the browser round trip itself. It GETs the path, asserts a 200, prefixes Site.Hidden(page) to the caller's fields plus "&btnSubmit=save", POSTs, asserts a 200 on the reply, and returns the reply. Sibling helpers elsewhere do the same thing with small differences. Some skip the POST status check, some pass the page as the assertion message, and one checks nothing at all. Site.Submit(cookies, path, fields) is already used directly by other tests, so I'll have Save delegate to it. I'll keep Save's (path, cookies, fields) signature and its "&btnSubmit=save" suffix so callers stay the same.

Argument order is the easy slip. Save takes path first and Submit takes cookies first, so I have to swap them. I still need to check whether Site.Submit asserts OK on both the GET and the POST, because this helper's callers currently rely on both checks. The existing form-save tests should keep passing unchanged, which shows the saved values still land.